A few spots in AppController carry small bits of noise that make them harder to read than they need to be. One is a redundant cast in the screen-ratio check. The others are single-use temporaries in the boost check and in the rate-prompt reply handling. Tidy these so the intent reads directly, with no change in behaviour.

In the layout code, the ratio is computed by casting both Screen.height and Screen.width to float. Once the numerator is a float, C# promotes the int denominator by itself, so the second cast adds nothing and only clutters the line. IsBoostSelected copies AccSession.CurrentStatus.boosts into a local named flag and uses it exactly once in the bit test. The alertType 2 branch parses the message into n and compares it to 1 on the next line.

I'm inlining both temporaries and dropping the extra cast. Floating-point division is kept, so the 1.66f threshold still picks the same camera size and banner. The bit test still reads bit n of the stored int. The rate prompt still opens the store page only when the parsed reply equals 1. The existing comments still describe the code accurately and should stay where they are. This is purely cosmetic, and nothing else in the file needs to change.

A test, if any exists, should confirm three things. A tall ratio above 1.66 still selects the 8.875 camera size. IsBoostSelected returns the same results across set and unset bits. A reply of "1" versus any other reply keeps its current behaviour.